The purchase popup code (the one with the red and green buttons and the pulsing "buy now" text) is full of casts that do nothing. It upcasts `this` to `CCNode` or `NSObject` before calling `addChild` or `init`. It casts `null`, `this` and factory results to types they already have, and it double-casts a truncated position back to float. This makes the file hard to read and review, and it is inconsistent with the cleanup being done across the other scenes and popups. The popup should read cleanly while keeping exactly the same layout, animation and callback behaviour.

The popup builds its UI in a few places. `createFrame` rounds the incoming position to whole numbers before placing a framed sprite. The button setup adds normal and highlighted sprites for the red and green buttons under fixed tags. `init` creates an empty `CCMenu`, adds an absorb item that swallows input, builds the texts and starts the popup-in animation with a `CCCallFunc` to `fadeInComplete`. `initWithLaterSelector` calls `init` and stores the selector and target. A later method makes `_buyNowText` pulse forever by running a sequence of two eased scale actions. Almost every one of these calls goes through an explicit cast that adds nothing.

None of these casts causes a bug, so the problem is noise. Upcasting `this` to `CCNode` to call `addChild`, or to `NSObject` to call `init`, obscures which method is meant. `(object)this` passed to `CCCallFunc.actionWithTarget` and `(CCMenuItem)null` passed to `CCMenu.menuWithItems` are the same kind of clutter, as are the downcasts on `CCSequence.actions` and the `(CCFiniteTimeAction)action` cast. The other screens and popups are getting the same treatment. One of them already passes `this` to `actionWithTarget` without a cast. So I want this file to match that style instead of keeping its own.

For the rounding in `createFrame`, I keep the `(int)` truncation, because that is what actually rounds, and drop only the redundant `(float)` around it. The int converts implicitly to the float `CGPoint` constructor, so truncation toward zero, including for negative coordinates, stays as it was. I am deliberately not switching to a true rounding function, even though the comment says "round". That would move frames by up to a pixel and change visible layout, which is outside this cleanup.

The edge cases come down to whether removing a cast changes which member gets bound. `((NSObject)this).init()` and `((CCNode)this).addChild(...)` behave the same as `this.init()` and `this.addChild(...)` only if those members are virtual overrides, or are not redeclared in this class or its bases. If anything in the hierarchy hides `init` or `addChild` with `new`, or adds an `addChild` overload that fits better, the call would silently go somewhere else. This is especially delicate for `init`, because this class's own `init` calls `base.init()` and builds the whole popup. I still need to check how `init` and `addChild` are declared along the chain. The same applies to `CCMenu.menuWithItems(null, new object[0])`: an untyped `null` must not become ambiguous between overloads. I also need to confirm that `CCSequence.actions` returns something `CCRepeatForever.actionWithAction` accepts without the downcast. The compiler will catch ambiguity and type mismatches, but it will not catch a hidden `init` binding differently.

I leave the absorb item's creation alone, including its chained casts, and touch only how it is added to `_menu`. The `base.addChild` calls stay as they are, since those explicitly target the base implementation. Other popups and scenes are having the same kinds of casts removed, so the project should build cleanly with all of them together.

Since the intent is zero behavioural change, I will test by building and then checking the popup visually. It should scale in from 0 and fire `fadeInComplete`. The red and green normal sprites should show, with their highlighted versions hidden under the same tags. The absorb item should still block touches outside the popup, and `_buyNowText` should keep pulsing between 1.1 and 0.9 scale. Opening the popup through `initWithLaterSelector` should still run the full setup and keep the stored target and selector. The framed sprite should sit on the same integer-truncated position as before.